The database path and the log file path are built by finding the last backslash in the per-user application data folder with a string search. The parent-folder lookup should use the platform's directory separator character, so "A\B\C" still reliably becomes "A\B\DB\DBInfo.sdf".

Today the AppConfig constructor takes CurrentUserApplicationData, finds the last "\" with the string overload of LastIndexOf, and keeps everything before it. It then appends "\DB\DBInfo.sdf". WriteLog in Utils trims the same folder the same way to place Log.inf. The string overload compares using culture rules, which is more than a single separator needs. The folder name also says nothing about the platform. Searching for IO.Path.DirectorySeparatorChar uses the Char overload, which is ordinal and states the intent. On Windows that character is a backslash, so the result there should not change.

I am changing both call sites together so the database and the log keep resolving against the same parent folder. The appended suffixes still contain literal backslashes. If no separator is found, Substring(0, -1) still throws, just as it does now. CheckNewInstallation in Utils2 still trims DH.DbServer with LastIndexOf("\"), so it probably needs a look too. A test should pin down that a folder like "A\B\C" yields "A\B\DB\DBInfo.sdf" for the database and "A\B\Log.inf" for the log.